The Add Class screen carries its own hand-written save logic: an empty-name check, a duplicate lookup, an insert and its own messages. Every other "add a name" screen (academic year, course, job title, subject, fee, term) shares one common path. Because of this, Add Class can drift from the others in how it trims input, words its messages or handles duplicates, and it needs a separate test to keep it honest. Add Class should behave exactly like the other add screens and be covered by the same shared tests, with new classes still getting a class order of 0.

Today the Add Class button handler trims class_name and shows "Provide value for [Class Name] to proceed." when it is blank. It then queries the class table for the name and reports "already exists" on a match. Otherwise it inserts with class_order set to 0 and reports success. The other add screens go through a common name_list.add call. I want Add Class to make that same call, passing "Class", the text box and "class.class_name". class_order is not named, so it should fall back to the column default. That default needs to be 0, which is worth confirming in the schema. Once ArrayList is gone the form no longer needs System.Collections, so that using goes too.

On the test side, the standalone add_class test is no longer needed. Add Class can join the adds table with its menu item, text box and table, and the shared loops then check that trimming, blank refusal and duplicate refusal behave as they do for the rest. The catch is that class has a second column. The shared tests currently run "select *" and would get the name joined to class_order instead of just the name. Their seeding insert supplies a single value and probably fails against a two-column table. So the queries should select screen[1] by name, and the seed insert should list that column. The other screens should be unaffected as long as their column names match the text box names, which the existing entries rely on.

The tests should pin down several things for every screen, class included. A padded " 2026/2027 " is stored trimmed. A blank entry gets "Provide value". A pre-existing "Taken" is refused with "already exists" and leaves exactly one row.